Several restore tasks can use the same FTP settings entry, but each one is supposed to fetch its own backup file. Today that does not hold: the restore view stores the remote path of the last task saved onto the shared FTP settings, and every task that uses that entry then downloads that one file. A task may restore some other database's backup, or fail outright. Each FTP restore should download the file named by its own subfolder and filename, including a file in the FTP root with no subfolder. The restore test should cover this shared-settings case.

Right now the restore controller builds the remote path from the FTP settings first. When task.FTPSettings.Filename is not blank, it downloads that path. Only when it is blank does it join task.Subfolder and task.Filename with "/". The restore view writes the subfolder/filename it is saving onto the FTP settings object. So when two tasks point at one settings entry, the second save overwrites what the first wrote. From then on both tasks resolve to the second task's file. The settings entry is really connection data, and a path that belongs to one task does not belong on it.

I'll make the controller ignore FTPSettings.Filename and always derive the path from the task itself. If task.Subfolder is null or empty, the remote path is just task.Filename. Otherwise it is Subfolder + "/" + Filename. I considered keeping the old fallback and only reordering it, so the task's fields win and the settings field is used when the task has none. But a restore task always carries its own Filename, so the fallback would never help. It would only keep the ambiguity around. I'm also dropping the bare string.Join because an empty or null subfolder would produce a leading "/". A file in the FTP root then needs a clean path with no separator, and that path is probably best kept free of a leading slash.

The existing test only covers one local restore and one FTP restore, the FTP one with its own settings via Ftp(null) and Subfolder "ftp-restores". That can't expose the bug. I'll rework it around a small helper that creates a database with one Items row carrying a given id, backs it up, and returns the .bak path. From that I'll make Stock.zip (id 1), placed both in downloads and in the ftp-restores folder, and Stock2.zip (id 2), placed under ftp-restores/more. The FTP settings then come from Ftp("ftp-restores"), so task subfolders are probably relative to that folder. There are three cases: StockCopy, local with a null subfolder; StockFtp, over FTP with an empty subfolder; and StockFtp2, over FTP in "more". Both FTP tasks share one settings object. Before each save the test sets that object's Filename to that task's subfolder/file, the same way the view does.

All three tasks are saved before any of them runs. That matters: by the time StockFtp restores, the shared settings hold "more/Stock2.zip". Under the old logic StockFtp would restore Stock2's backup, and the lookup for Id 1 would find no row. Each case also keeps the Leftover table so the restore goes over an existing database. The assertion checks that the note equals the task's own Name plus " 1", read from the row whose id belongs to that case's backup. That pins both the right file and the query's placeholder substitution. The final check that the local download copy of Stock.zip is removed stays as it is.

Nothing else in the controller's FTP branch needs to change. The missing-settings exception and the DownloadFile call stay the same, apart from the path passed in. The view can keep writing the path onto the settings for now, since the controller no longer reads it. Whether that write should go away entirely still needs a look at the view.